Saving a browser report or changing the browser evidence choice on a Canvas Task's validation step does not update the step cleanly. The report path overwrites the node's own status and wipes its runtime outcome, and it keeps any stored verification, which may be stale. Both paths also refresh only one node, so the task and its validator can show out of date state. After either action, the step should get the right validation status. Its verification should be worked out again from the new report or evidence. The task and the validator should both show the new state.

Today, when a task browser report is saved for a validation step, the mutation looks the node up through `_currentMap?.GetNode` and appends the report to `TaskBrowserReportsV1`. It then writes `node.Status` directly: "Validated" on a pass, "DoneWithConcerns" if the step was Validated or DoneWithConcerns, otherwise unchanged. After that it calls `ClearNodeRuntimeOutcome`, `ApplyTaskRuntimeStatus(rootId)`, sets `IsDirty`, recalculates counts and notifies only the validator node. The evidence-selection path does the same closing sequence and notifies only the target task node.

The trouble is that the step's validation state is treated as the node's general status. Clearing the runtime outcome throws away execution data that has nothing to do with a new report. The report path also leaves `CanvasTaskVerification` in place, so a verification worked out against older reports survives a new one. The evidence path already clears that key, and the two should match. Notifying a single node means the other side, root or validator, probably lags until something else refreshes it.

I'll keep the step's validation state in node metadata under `StepStatusKey` instead of `node.Status`, with the same rule as before. A pass sets Validated. A non-pass turns Validated or DoneWithConcerns into DoneWithConcerns. Any other stored value, or none, is left untouched. In the report path I'll clear `CanvasTaskVerification`, the same as the evidence path, so the result is worked out again. Both paths then hand the refresh to `RequestNodeStatesSync` with both ids, root plus validator or target plus validator. I won't keep calling `ApplyTaskRuntimeStatus`, `RecalculateCounts` and `NotifyNodeChanged` by hand. That sequence is what leaves nodes out of step, and a single sync request for the set of affected nodes is easier to keep consistent. I'll also look nodes up with `GetNodeLocked`, since this runs inside the board-owner mutation and should use the same lookup as the rest of the locked code. I still need to check that `RequestNodeStatesSync` marks the map dirty and persists, because `PersistProductionBoardOnSettleAsync` runs right after.

Edge cases: a validator or task deleted mid-save still throws IOException inside the mutation and surfaces as OperationCanceledException. The validator lookup elsewhere no longer needs `CanResolve`, so reports can now arrive for steps that aren't resolvable yet. For those, a failed report must not invent a DoneWithConcerns state, and the condition on the stored status handles that.

Tests should check four things. A passed report sets the metadata status to Validated from any starting state. A failed report turns Validated into DoneWithConcerns but leaves a missing or other status alone. `CanvasTaskVerification` is emptied on a report save and on an evidence change. Both affected node ids get their state synced, and the node's runtime outcome is unchanged after a report is saved.